In the sync service, the local variable holding the sync-all result is named `syncAllResponses`, but it holds one `SyncAllResponse` that contains a list. The plural name is misleading. It should be named to match what it holds, as part of a wider cleanup of inconsistent names across the licensing services.

Right now the sync method declares a nullable `SyncAllResponse` variable and names it `syncAllResponses`. It assigns it inside a try block from `SyncAllAsync` on the licensing client. After the catch, which returns an unsuccessful `SyncResponse`, it iterates `syncAllResponses!.SyncResponseList`. The plural suggests a collection, yet the object is one response wrapping `SyncResponseList`. That makes the loop read as if it iterates the responses themselves. I'll rename it to the singular `syncAllResponse` everywhere it appears: the declaration, the assignment, and the loop.

This is purely a rename. The null-forgiving operator, the try/catch flow and the loop body stay as they are, so behaviour does not change. It fits the same cleanup as the other renames, such as `_encoderService` becoming `_encryptionService` and the repository parameters getting clearer names. No new tests are needed; the existing sync tests should pass unchanged, and a build confirms that no stale reference to the old name remains.